When enemy D finishes raising or lowering its fork, the leftover time is stored on the enemy itself instead of on its current action. The next phase then starts without that carry-over, so the fork animation timing drifts. The overshoot needs to carry into the following action phase.

In the fork-raise branch, once _parValUp reaches 1, the code writes the excess (_parValUp - 1) to pTime and switches pAction.pCtrl to Idle. The lowering branch does the same with _valDwn before switching to Null. The control state lives on pAction, but pTime here resolves to a field on the enemy. So the overshoot probably never reaches the timer the action phases read, and the next phase starts from a stale or zero time. I'll write the remainder to pAction.pTime in both branches so the time and the state change sit on the same object.

I could change how the action reads its time instead, but other action code probably expects pAction.pTime. I still need to check whether anything reads the enemy-level pTime, and whether other enemy subclasses have the same slip. A test should step a large frame past 1 and check that pAction.pTime holds exactly the excess when the state changes.